In the area-effect wave loop, the local that holds a target's `IDamageable` is named `dmg`, right next to the `damage` payload it receives. The two are easy to mix up when reading. The name should say what the variable is, with no change in behaviour.

The loop skips any target outside `waveRadius`. For each target inside it, the loop fetches an `IDamageable` with `GetComponentInChildren` and skips it if it is null or already dead. It then places `damage.position` on the ring and applies the damage. If that damage kills the target, it picks the target's `ExplosionSound` or falls back to `defaultExplosionSound`. The problem is only the names: `dmg` and `damage` are one letter apart in spirit but refer to the receiver and the payload. That makes lines like `dmg.ApplyDamage(damage)` harder to scan than they should be.

I'll rename the local to `damageable` everywhere it is used in this block and leave every expression and condition as it is. Shortening `damage` instead would make things worse. I still need to check that no field or outer variable called `damageable` exists in this class, so the rename doesn't shadow anything. I also need to look at whether other scripts use the same `dmg` abbreviation for consistency. No new test is needed. The existing behaviour should still hold: targets inside the radius take damage, and killed targets play the right sound.